The match tests only cover ordinary one-off games at the Toronto venue. Nothing covers the all-in mode, reached from the venues screen through the invite button, where a match is a best of three and the stake is paid only once a player has won twice. Without coverage, a regression in that flow would go unnoticed: the win count, the tattay flag on the table, the calling of a pocket on the 8-ball, the next game starting by itself, or the payout. We want an end-to-end test that plays an all-in match through to two wins and checks the gold credited.

Today MatchAtToronto logs in, clicks SelectSimpleTour.CallToronto, waits for the FindPlayer scene and for its message label to fill, then has a fake Opponent send message 52 with room 0. It waits for GamePlayScene and initsafetime and checks that we can shoot. The eight-ball win test then sets things up inline. It sets the shot type to SHOT_BALL_HAS_SPEC and our group to 1, clears balls 1 to 7, places the cue ball and the 8, and shoots. It asserts that the opponent gets message 12 carrying our userid.

An all-in test needs the same join steps, but after a different button, PublicControl.CallYesInviteTatTay, and with a different room number. I'll split the waiting part of MatchAtToronto into a static helper Joined(int room), which sends 52 with the given room. MatchAtToronto then becomes the click plus Joined(0), so its behaviour stays the same. I'll pass 7 for all-in. That value is what I expect the all-in room to be, and it still needs a look against the server protocol. Copying the join body into the new test is the other option, but it would drift out of step with MatchAtToronto.

The eight-ball setup gets the same treatment. I'll move it into PotTheEightLast(Opponent, bool call = false) so the existing test stays as it was and the all-in test can call it twice. In all-in the player probably has to call a pocket on the 8. I don't want to depend on the selector opening at the right moment, so I'll set isselecthole and CallHole.cantouch directly, as the comment says the selector does when it opens for a player on the 8. Then I click CallHole.CallPocker02 and read message 21 from the opponent. I skip the first int and assert the second is 2. The shot then sends the 8 toward side pocket 2, which is the called one.

The test checks several things after the first win: the Game scene shows GameOverTatTay, table.tattay is still false, and iwintattay1 is 1. The next game should start on its own. This time we must not be shootable, because the opponent breaks. I'll fake that break with message 7, using a fixed set of shorts and bytes to stand for a scratch, then wait for NextTurn(1) to hand us the table. That payload layout is a guess at the shot message format and is the fragile part, so I'll check it against how the client parses message 7.

After the second pot of the 8, tattay should be true and iwintattay1 should be 2. The gold credit may arrive a little after the result screen, so I'll wait half a second with Harness.Until(() => false, 0.5f) before asserting. Then gold should equal the starting amount plus 19000. The normal Toronto win pays 1900, so this is ten times that, which I take to be the all-in stake. The starting gold is read after the join, so any entry fee is taken out before the baseline is captured.

The edge cases the test should pin down are these. The pot must not be paid after the first win, only after the second. The called pocket must reach the opponent. The follow-up game must start without any click from us, with the opponent to break.